Double-clicking a company in the company list opens it twice. The first press's single click still fires its delayed open, so two archive views stack up. Focus and keys such as Ctrl+N then go to the wrong one. A double-click should open the company exactly once.

A single click on the list records the hit item in companyIndexQueue, and ExecuteQueue opens that company after a short wait. The comment in the test puts that wait at 100 ms. ExecuteQueue skips the open when companyIndexQueue is -1 or handleContextFirst is true, and also when that entry of companyLists is null. The double-click handler opens the company directly, but it leaves the index that the first press queued in place. So when the queue runs, the same company opens a second time. Resetting companyIndexQueue to -1 at the top of the double-click handler uses the "no item" meaning that ExecuteQueue already checks. That seems simpler than adding another flag or cancelling the timer. I'll do the reset before the index check, so that a double-click on empty space also drops the queued click. I'll also update the ExecuteQueue comment.

The test raises a click and then a double-click on one row within that window. It should assert that only one MasterControl ends up on the page. It should also check that Ctrl+N on the front archive's grid shows itemDetails1 and hides the contract list.